The service host never creates the osquery service or the Snowplow session reporter. Their interfaces cannot be resolved, and session events and osquery-driven reports never leave the agent. Both should be available as singletons and start with the host so their data reaches the backend.

Right now the DI setup in ServiceHost.Startup registers EventReportingService and its IEventReportingSvc alias, then moves on to ConfigSnapshotReporter. OsqueryService and SnowplowReporter are never registered. Anything asking for IOsquerySvc, ISnowplowSvc or ISessionEventSink fails to resolve. I register OsqueryService as a singleton and alias IOsquerySvc to that same instance, following the EventReportingService pattern. I also register ConnectionSettingsService, because SnowplowReporter's constructor takes it together with IServerCallInvoker. SnowplowReporter gets a factory rather than plain type registration. Before constructing it, the factory points SnowplowReporting.Telemetry at the agent's EventReporterBase, so telemetry lands in the agent's event reporter. ISnowplowSvc and ISessionEventSink both resolve to that one instance, so there is a single reporter.

Singletons are lazy, so the host startup must resolve OsqueryService and SnowplowReporter next to EventReportingService for them to start. The osquery code's EventReporter name should alias EventReporterBase, the agent's event reporter. A test should check two things. Both interfaces must return the same SnowplowReporter instance. Telemetry must already be bound before the constructor runs.